Fetching a Google Sheet cell has two problems. When a download fails, the error text gets cached as if it were the sheet, so later requests for that URL keep returning bad data. Rows shorter than the first row can also crash the lookup. Both should fail cleanly instead.

Today the coroutine downloads with WWW, yields, and then stores cachedURL = url and cachedSheet = sheet.text no matter what. If the request fails, the cache still claims the URL is loaded. Every later call for the same URL takes the cached branch and parses junk, and nothing retries the download. The fix is to set cachedURL to url only when sheet.error is null or empty, and to null otherwise, so the next call misses the cache and downloads again. I leave cachedSheet assigned either way. It does no harm because the URL check guards the cache.

The bounds check has the same kind of fault. It compares column against table[0].Length but then indexes table[row-1][column-1]. A ragged sheet, where a later row has fewer cells than the header, passes the check and still throws. Checking table[row-1].Length ties the guard to the row that is actually read. The guard still uses >= and does not reject row or column values below 1, which probably needs a look. Tests should cover a failed download followed by a retry, and a short row that now takes the else branch instead of throwing.